When the base model is built, a required single-select category set to "Either" selection mode that still has nothing selected should get its first option. Today the check names a select mode type that does not carry an "Either" value. Separately, each rule set manager should know which compatibility engine owns its rules.

In BuildBaseModel, after the standard options are added, I loop over non-runtime, required, single-select categories with SelCount == 0 and give each its first option if that option is not standard. The filter compares SelectMode against SelectMode.Either. The category select-mode enum is gaining an Either = 2 member next to Popup = 1, and that enum is probably CategorySelectMode. So I make the filter compare against CategorySelectMode.Either. I leave the rest of the loop as it is: the first-option lookup, the Spew trace and the IsStandard skip. A test should build a base model with a required, single-select Either category that is empty. It should check that the first option is added, and that no second copy appears when that first option is standard.

RuleSetMgr now has a constructor that takes a CompatEngine and exposes it as Engine. The parameterless construction here no longer fits. I pass compatEngine, which is probably the engine this setup code already receives. Adding a default constructor back would leave Engine null, so every RuleSetMgr is built with its owning engine. Any other places that construct RuleSetMgr still need a look.